The journal form for metering devices crashes instead of showing anything. When it fills the list of device logs, and again when the user picks an entry, the code tries to read the full equipment name from an object that is never set, so it throws a null reference error. The list should show each log as the equipment's full name, a slash, then the parameter name. Choosing an entry should then pick the matching log and give the schema view that same label, so users can open and view device logs.

In FillData and ComboLogPu_IndexChanged, a local DbEquip dbEq is declared as null and never assigned. Its FullName is then read to build the combo entries, and again to match the selected item. So as soon as an equipment scheme has a log parameter whose Array.Format is 64, FillData throws. The same happens in the selection handler once there are schemes to loop over, and when it sets schemaControl.SchemaName. The DbEquip local looks like a leftover from a lookup that was never written.

Each EquipSchemes[i] already has EquipExtraFullName, which is probably the same full equipment name these labels were meant to use. So I drop both dbEq locals and use this.EquipSchemes[i].EquipExtraFullName in both places. I could fetch a DbEquip per scheme instead, but that adds a lookup and a second source for the name. It is also important that the name used to fill the list is exactly the name used to match the selection, and the scheme property guarantees that. For the schema name, the selected item is already the "name/param" string, so I set schemaControl.SchemaName from (string)ComboLogPu.SelectedItem rather than rebuilding it.

Edge cases: if EquipExtraFullName is null, String.Concat still works and just leaves the name part empty. If two schemes give the same full label, the later match wins, because the loop keeps overwriting ParamArch. That behaviour stays as it is. I should check how EquipExtraFullName is filled, so the labels are not blank. A test should confirm that FillData lists "EquipExtraFullName/ParamName" only for format-64 logs, that choosing an entry sets ParamArch to that log, and that the SchemaName matches the selected text.